Across the billing UI code, many call sites wrap arguments in explicit casts that add nothing: (Form) on report grid options, (Control) on panels, and (Action<...>) around lambdas. These make the code harder to read and maintain. Remove the redundant casts without changing any behavior.

Here, both report launchers build a PhlebotomyReportForm with true and (Form)reportGrid.Options, once for RequisitionDetailed and once for RequisitionLog. The cast is noise only if Options already converts implicitly to the constructor's parameter type. I still need to check the declared type of Options and the constructor overloads. If Options is typed more broadly than Form, dropping the cast would either fail to compile or pick a different overload, so that check comes first. The rest of each initializer stays the same: CurrentReportType and OtherParams = null.

This is one part of a wider cleanup. The same kind of redundant cast is removed from designer SuspendLayout and Controls.Add calls, from the lambdas passed to BindLoader and InitializeData, and from dialog owner arguments. So I'll treat it uniformly. No runtime behavior should change. The check is that the build is clean and both requisition reports still open with their grid options as owner.